In the packet processors, values pulled from the queue's state pairs carry misleading or generic names. In the zone text handler, the starting zone number is called `readingsFqCounter`. The names should say what the values are, so the protocol code is easier to read and maintain. Behaviour must not change.

In this handler, `Controller.Queue.GetStatePairValue(PacketBytes[3])` returns the zone number that the following items start from. The code rejects a result of -1 with the "Zone Number ... not found" exception, removes the state pair, and then copies the value into `zoneNumber` to walk through `PacketBytes[2] - 6` entries. The variable holding that value is named `readingsFqCounter`, which has nothing to do with zones, and it is unclear what it was meant to say. I'm renaming it `startZoneNumber`. That matches the error text and shows it is the starting point the loop's `zoneNumber` advances from.

This is a rename only. The -1 check, the removal of the state pair and the loop bounds stay as they are. The sibling processors get the same treatment in the same pass: `number` becomes `zoneNumber` or `logIndex`, and a local named `SynevioLogEvent`, which shadows its own type name, becomes `logEvent`. The controller also gets a few clearer names. No new test is needed. The existing processor tests should still pass unchanged, since the output must be identical.